The income-deduction schedule (不征税收入和税基减免, 附表1) of the A-type quarterly prepayment return does not move data between its grid and the stored rows. Opening a saved return does not fill the edit boxes from IncomeDeductionRows, and saving does not write the typed amounts back. The schedule's figures feed the main sheet's deduction line, so the return ends up wrong or the form fails. Each cell should load from and save to the matching column row and field, in row order.

The loading loop reads each cell by reflection. For row r and column c it calls typeof(IncomeDeductionRow).InvokeMember with the name at SB056Helper.IncomeDeductionFields[r-1] on IncomeDeductionRows[c-1], then parses the text as a decimal into the editor found by FindControl(r,c). The saving loop does the reverse and passes the editor's value as a one-element string array. Both calls use GetProperty and SetProperty. The named members of IncomeDeductionRow appear to be public fields, not properties. InvokeMember with only the property flags does not bind to a field, so it probably throws a missing-member error, and nothing loads or saves.

I could change IncomeDeductionRow to expose properties. That would change the data class and whatever serialises it, for a problem that sits only in this binding. It is simpler to switch the flags to GetField and SetField and keep Instance and Public. Setting a field takes exactly one argument, and the string array already holds one. That fits if the fields are string-typed, which the comment's "text must parse as a decimal" suggests. The Type assignment, "1" for column 1 and "0" for the rest, is a plain member access and is unaffected. Cells beyond the available rows still get 0.

A test should fill IncomeDeductionRows with known strings for every entry in IncomeDeductionFields and load them. It should check that each editor at (r,c) holds the parsed decimal, then change values, save, and check that the fields hold the new text. Any other InvokeMember call on IncomeDeductionRow or GDZCJSZJ rows using property flags still needs a look.